The test comments still speak in terms of "the jobs". The rules test class calls itself "The rules the jobs rest on" and numbers its sections 1 to 6. The whole-match tests say "Jobs 1 to 9", and the interface tests carry job numbers 10 to 18 and still point to a DESIGN section. These numbers tie every test to a list a reader has to look up somewhere else. Any change to that list leaves the comments wrong. The tests should describe themselves by what they cover, so a reader understands each one without outside numbering.

Right now the summary of the rules test class says it holds "The rules the jobs rest on", called on a started scene. Its six comment blocks begin with "1." through "6.": what a roll releases, when a roll splits, the CPU's choice, merges on cell 10, a saved match with stacks in both slots, and a stack at 124 ending the match. Each comment already says what its test checks in plain words, so the leading numbers only point to an outside list. The sibling classes follow the same scheme. One summary says "Jobs 1 to 9", and the interface class is called JobsTests with "Jobs 10 to 18 of DESIGN". That numbering across files is what I want gone.

In this file I change the summary to "The turn rules, called on a started scene" and drop the number from each section comment. The rest of the summary stays as it is, including the explanation of how pieces are placed through saved keys like "1pc0=10" and "0pjc0=54:2,3,4" and the note about saved turn part 10. I also keep the rest of each comment's wording, because the text after the number already stands on its own. I could have kept local numbering from 1 to 6, but that would still suggest a shared sequence with the other classes. It would also have to be renumbered whenever a test is added.

The same change has to happen in the other two files so nothing still mentions jobs. PartidaTests gets a summary about whole matches. The interface class is renamed from JobsTests to InterfaceTests, a name that says what it covers, and its summary comments lose their numbers 10 to 18. After that I should search the test project for any other "job" or "DESIGN" reference that would now point at nothing. Docs or scripts that name JobsTests as a filter probably need updating too, and that still needs a look.

This is comments only in this file, so no behaviour changes. The Theory and InlineData attributes and the test bodies stay untouched. No new test is needed. The check is that the suite still builds and runs with the same set of tests. The interface tests will show up under the new class name, so a test filter that used the old name would stop matching them.